In the play scene, zombies walking down reach the barricade and nothing happens there. The barricade does not shake, no dust shows, and there is no line where the zombies stop. The background for each stage tier should carry the barricade with its parts and the zombies' limit line, along with the invisible wall. Then the barricade reacts once zombies reach it, and the effects tests can check that it does.

Right now the "ScenePlay" case sets up the hero camera and calls ScenePlay(), and that is all. The background prefab paths that the game loads under "Object/Background/Prefab/" plus each stage's fileName probably resolve to nothing. So BackgroundManager never gets a background with a BackgroundBarricadeController or a zombie limit, and its invisibleWallPrefab stays empty. I'll add a Barricade() step to the ScenePlay case. It loops over every tier from 1 through StageDataTable's PrefabCount(), so no stage loads a missing background. For each tier it makes a placeholder BackgroundController carrying BackgroundScriptData with zombieLimitPositionFromBottom at 7, and a barricade controller whose "spriteArray" holds three entries, then registers it under that tier's path. Registering one per tier fits the loading code better than special-casing a single stage. Last, it builds a GameObject with a BoxCollider2D and assigns it to the scene's BackgroundManager.invisibleWallPrefab. That assumes a BackgroundManager already exists after ScenePlay(), which I still need to confirm.

The test should start play and check a few things. Barricade sub-parts exist and all start in the Normal state, and there is no "Barricade Dust" object yet. Then it waits until some zombie drops below the limit, meaning the screen bottom plus zombieLimitPositionFromBottom. After that at least one part should be Vibrating and the dust should be present. I'll also update the job comment to mention the barricade's shake.